In the frame parser's Append method, the index into the incoming byte array is called com. The name suggests a command or COM port rather than a read position, which makes the parsing harder to follow. It should read clearly as a position, with parsing behavior unchanged.

Append walks iDataArray with one local index. It takes Preamble, both Address bytes, Code, Type and Length in order. It reads Checksum at the index plus Length. It then copies bytes into Payload at an offset of 6, up to the smaller of len and 255. The index is named com, which reads like a command byte or a serial port, not a cursor. Every expression that uses it needs a second look to be sure it means the current read offset.

I am renaming it to pos and nothing else. The field order, the checksum expression, the loop bound and the catch block stay as they are. That keeps the change easy to review and leaves behavior identical. Whether the loop bounds and checksum offset are right is a separate question and worth its own look. No other code refers to this local. A test only needs to confirm that a sample frame parses into the same fields as before.